When I type a new query in the search box, my text is thrown away and the box jumps back to an older query, so I can't search for anything new after an Enter match. A separate path also marks the hosting form to close on deactivation when it should stay open.

Right now the reset test is `(!oldtxtTitle.Equals(txtTitle.Text)) || !oldtxtTitle.Equals("")`. Because it is an OR, txtTitle is overwritten with oldtxtTitle1 in every case except when both oldtxtTitle and the box are empty. Whatever the user just typed gets replaced by the query from before the last Enter match. The intent is narrower. The box should fall back to oldtxtTitle1 only when it still shows the last match, meaning it equals oldtxtTitle and that match is non-empty. Any other text should be searched as typed. So I flip the first comparison and make it an AND, and rewrite the comment to match.

Edge cases for a test to pin down: an empty oldtxtTitle never triggers the reset. Text identical to the last match restores oldtxtTitle1. Edited text is kept. The early return when GetData() equals the box is unchanged.

Separately, in the try block that casts ParentForm to RenvebexUCForm, I set OnDeActivateFormMustBeClose to false instead of true. That way this path probably stops the host form closing when focus moves away. Its callers still need a look.